Several proxy methods that return an Objective-C BOOL give unreliable answers. On this lock class, tryLock, tryLockWhenCondition_, lockBeforeDate_ and lockWhenCondition_beforeDate_ can report true when the lock was not taken, because the result is read wider than the one byte Objective-C actually returns. Callers then think they hold a lock they don't. These bool results, and the same kind of bool result across the other proxies, need to match the native value exactly.

Today the four lock entry points are plain extern methods bound to objc_msgSend_eh2 and declared to return bool with no marshalling hint. The default .NET marshalling for a bool return is the 4-byte Win32 BOOL, so the runtime reads a whole 32-bit register. Objective-C BOOL is a signed char, so only the low byte is defined. Whatever sits in the upper bytes leaks into the result, and a NO can come back as true. For a try-lock this is a real correctness failure: the caller may go on to use a resource it never acquired, or unlock a lock it doesn't own.

The code already hints at another fix. Some comments elsewhere note that other getters are declared with char instead of bool. Switching these returns to char or byte would work, but every wrapper that calls them would then have to convert, and the managed signatures would change. Keeping bool and adding a return MarshalAs of UnmanagedType.I1 tells the marshaller to read exactly one byte. It leaves callers untouched, so I use that here and in the other proxies that have the same pattern, such as isValid, isPaused and HTTPShouldHandleCookies. Bool parameters, for example the atomically argument of writeToURL_atomically_, are a separate marshalling question that I still need to look at. The void and int-returning lock methods need nothing.

A test should hold the lock on one thread and call tryLock from another, expecting false. It should also call lockBeforeDate_ with an already-past date on a held lock and expect false. It should repeat these checks enough times that stray upper-register bits would show up as a spurious true.